The custom-engine PST extractor no longer compiles against the current shared libraries. The file category it uses when recording parse failures on a PST is gone. The message-to-file call it relies on when a navigator reaches its final item is no longer usable either. We need the extractor building again. When opening or reading a PST fails, the error recorded on the parent document should be categorized the same way the other Outlook store expanders now report it. A message reached by navigation must still be written to the requested output file as a valid MSG.

Right now the extractor records a ParseException tagged FileCategory.MailStore in three places. One is when the PST fails to open. The other two are the catch blocks that treat any exception around ReadPst() as severe enough to halt the PST. The category set has been reworked, and the sibling Outlook expanders now report store-level failures as FileCategory.OutlookStore, so MailStore should become OutlookStore in all three spots. The message text and SubProcessFlags.Expand stay as they are. Only the category changes, so downstream reporting groups these errors with the other Outlook store failures.

The harder part is the navigator's terminal step. When it reaches the last point, the code calls targetMsg.Save(navigator.OutputFile). That save path is no longer available on the message type. I could hunt for a replacement save method on the message, but the MSG writer in PstMsgProcessor.Util is the serializer meant for this. It gives a clean chain: CustomMsgWriterEngine.CreateWriter(targetMsg), then WriteMsg(), then writing writer.MessageBytes to navigator.OutputFile with File.WriteAllBytes. That means importing PstMsgProcessor.Util. This builds the whole MSG in memory before writing, which should be acceptable for a single message. Very large messages will cost more memory than a streaming save would, so that is worth keeping in mind. The early return after the write stays unchanged.

Adding that using probably introduces a second type named Task into scope, since the bare new Task(reader.ReadPst) in the private ReadPst() method becomes ambiguous. I'll fully qualify it as System.Threading.Tasks.Task rather than alias the namespace. That keeps the fix local and makes it plain which Task is meant. The stopwatch and progress logic around it, including the divisible scaling for files over 2147483648 bytes, stays untouched.

For tests, I want to pin down three things. First, a corrupt or unopenable PST leaves exactly one exception on the parent document with category OutlookStore. Second, a forced failure during ReadPst() records the same category. Third, navigating to a specific message produces an output file that parses back as a valid MSG with the expected subject and body. That last check catches a writer that runs without error but emits empty or truncated bytes. Other callers of the old category values and the old save method elsewhere in the project still need a look.